When someone signs quickly, the saved signature sometimes misses the last stroke or strokes. A new stroke can finish while the image from the previous stroke is still being rendered, and that update is lost or overwritten by an older render. The stored signature should always match every stroke on the pad once drawing stops, however fast the strokes come.

Each time a line completes, DrawingLineCompletedCommand renders all of signatureView.Lines to an image stream, copies it into a memory stream, and assigns ViewModel.Signature. The command is an AsyncRelayCommand with default options. I believe that means it reports it cannot execute while a run is in progress, so the view probably skips a stroke that completes during an earlier render. If that stroke is the last one, the saved signature lacks it. The lambda also takes a cancellation token. With concurrent runs, the toolkit probably cancels the previous run's token when a new one starts. CopyToAsync would then throw OperationCanceledException out of the command.

I want to allow concurrent executions so every stroke triggers a render. Then I need to keep a slower, older render from overwriting a newer one. I add a counter that each run increments at its start. A run writes Signature only if its version is still the latest when its copy finishes. I also catch OperationCanceledException and return, because the newer run replaces that render. I prefer this to queuing or awaiting earlier runs, because only the latest full set of lines matters. A test should draw strokes whose renders overlap and check that Signature ends up as the render of all lines.